The serialization code that turns entities into name/value pairs before sending them to the CRM is hard to read. Variables are misnamed: the raw property value is called `nameValue`, and it looks like a name/value pair. There are also throwaway temporaries that exist only to be returned. Tidy this up so the code reads clearly. Behaviour must stay exactly the same.

In both the list-producing serializer and the dictionary-producing one, each property's value is read with `GetValue(entity)` and stored in a local called `nameValue`. That value is then passed through the contract from `BeforeCmsSendingConfig.GetContract`, and null becomes an empty string. The name `nameValue` suggests an `eNameValue`, which is confusing right beside the code that builds one. I'll rename it `propertyValue`. I'll also drop the `nV` and `value` temporaries that are only returned, and return the expressions directly. Nothing else changes. Null handling, the contract lookup by property name and module, and the extra `assigned_user_id` entry all stay as they are, including the noted possibility that it appears twice in the list form.

This is a pass of renames and dropped temporaries only. I won't touch the duplicate-`assigned_user_id` behaviour, because that would change what is sent. In the same spirit I'm tidying nearby callers: `ee` becomes `serializer`, and `deserializeHandeller` becomes `deserializeHandler`. A test should pin down that the output is identical for null properties, converted properties, and the appended user id.